A session root or worker result path that begins with two forward slashes is not rejected, even though Windows treats such a path as a network share exactly as it treats one beginning with two backslashes. Session roots and result files must stay local. Both the session-root check and the result-path check should refuse a leading double slash of either kind. A path like "/" + an existing result path must then fail.

Today `CreateAt` and `IsWorkerResultPath` both screen out network paths by checking whether the raw string starts with two backslashes. They do this before calling `Path.GetFullPath`. On Windows, a leading "//" also names a UNC or device path, so "//server/share/..." slips through that check. The intent in both comments is that such paths never reach `GetFullPath` or the filesystem checks after it. A forward-slash form defeats that intent today. Mixed forms like "/\" or "\/" do too.

I want to keep the check in the same place, ahead of `GetFullPath`, so nothing touches the network before the decision is made. The smallest fix is to replace '/' with '\' before the existing ordinal `StartsWith(@"\\")` test. That catches every combination of two leading separators without listing each pair by hand. Checking the result of `GetFullPath` instead would mean resolving the path first, which is the step I want to avoid. I'll update both comments to say "either slash."

A test should call `--list-quarantine` with "/" prepended to an absolute result path, which gives "//...". It should expect a nonzero exit, no result file written, and no data directory created.